The ICICI UPI endpoints for listing keys, PSPs, account providers and PSP keys, paying to a virtual account, raising a collect request, managing a mandate and getting a token ignore what the caller sends. Each one builds an empty request object and then validates and forwards it, so callers cannot supply the fields these UPI operations need, and validation most likely rejects every call. I want these POST endpoints to accept a JSON body of the matching request model and use it from validation onward. Other endpoints in the service should keep working as they do today.

Right now each of the eight service methods on IciciUpiService (ListKeys, ListPsp, ListAccountProvider, PayToVirtualAccount, CollectRequest, ManageMandate, GetToken, ListPspKeys) takes no arguments. Each starts by creating a fresh request with a parameterless constructor, such as new ListKeysRequest(), and passes it to the matching ValidatorHelper method. If validation fails, the method returns early. Otherwise the same empty object goes on to the outbound call. The controller actions are just as bare: AddListKeys and the others take nothing and call the service with no arguments.

The cause is simple. Nothing carries a request from the HTTP body into the service. The object being validated is always blank, so either the validator rejects it every time or an empty payload gets sent upstream. Neither is useful to a caller.

The fix is to make each service method take its request type as a parameter and drop the local construction, leaving the rest of each method body as it is. In the controller, each action gets a [FromBody] parameter of the same type and passes it through. The controller needs a using for ExpSplit.Utilities.IciciUpiModel.Requests so those types resolve. I considered building the request inside the controller from route or query values, but these are POST endpoints whose payloads are structured models. Binding the body straight to the existing request classes is the least code and matches what the validators already expect.

Other pieces have to change along with this. IIciciUpiService has to declare the new signatures, or the class will no longer implement it. That interface lives elsewhere and still needs a look. Any other callers of these eight methods, such as tests or stubs, will break at compile time and need updating. I'm also marking the class partial. This probably lets the remaining UPI operations live in a separate file next to it, alongside a shared set of endpoint path constants. I should check that any other partial declarations share the namespace ExpSplit.Services and the same base interface. The actions after ListPspKeys, starting with GetProfileDetails, probably need the same [FromBody] treatment and should be checked too.

For edge cases, a missing or malformed body can bind to null. I need to confirm what ValidatorHelper does with a null argument. If it dereferences the argument before checking it, the surrounding try block probably catches the exception, but a clean validation failure would be a better response than whatever the catch returns. Whether [ApiController] is on the controller also decides whether ASP.NET rejects a null body with a 400 before the action runs. I should check that. Any defaults that the parameterless constructors set are now only applied if the model binder creates the object, so values omitted from the body still get them.

Tests should confirm three things for each of the eight operations. First, a well-formed body reaches ValidatorHelper with its fields intact. Second, a body that fails validation produces the early error response without any outbound HTTP call. Third, a valid body is the one forwarded through the HTTP client factory. A controller-level test should post JSON to, say, ListKeys and assert the service receives an equivalent ListKeysRequest.